Building this SQLite index from the source file fails. The copy loop reuses one insert command for every row, but the parameters from earlier rows are never removed, so they pile up and the inserts break. The connection opened for the build is also never released, which can leave the database file held open. Inserts should succeed for every row, and the connection should be closed whether the build succeeds or fails.

The method gets `con` from `Engine.GetConnection`, applies the password, vacuums, and then copies rows. In the loop over `reader.Read()`, the same `cmdInsert` has a fresh set of values added with `AddWithValue` on each row and is executed again. Nothing removes the previous row's entries, so from the second row on the command carries duplicate parameter names. That is probably the fault. After the loop, indexes are created through `CreateIndex`, and `con` is never disposed on any path.

I'll call `cmdInsert.Parameters.Clear()` at the top of each iteration. Creating the parameters once before the loop and setting only their `.Value` per row would be tidier, but clearing is the smallest edit and leaves the existing `AddWithValue` calls as they are. For the connection, I'll wrap everything after `GetConnection` in try/finally and call `con.Dispose()`. A `using` would do the same, but `con` appears to be assigned to an existing variable rather than declared here, so try/finally fits better. Whether other code still relies on `con` after this method returns needs a look. A test should copy a source file with several rows, check that the row count matches, and check that the file can be reopened or deleted afterwards.